When consumption is linked to a production order, the base line is always found by matching the item code. If the same item appears on several lines of the order, the wrong line can be linked. When the consumed item already says which order line it belongs to, that line should be used.

Today, when a consume item is a resource, is flagged for time registration, or belongs to a non-special production order, TordeniaBaseLine is filled from GetLineNumFromItemCode(tordeniaOrder, consumeItem.ItemCode). That is a lookup by item code, so it probably returns the first matching line. An order that lists the same component or resource twice will have all consumption for it booked against that single line. Wherever consumeItem.LineNum is set, the caller already knows the exact order line. I will use that value when it has one and fall back to the item-code lookup when it is null, so sources that never fill LineNum keep working as they do now.

The nullable coalesce keeps the change to one spot, and the condition that decides whether a base line is set at all stays the same. I still need to check where LineNum gets populated, and whether it uses the same line numbering as the production order lines. Tests should cover an order with duplicate item codes where LineNum picks the second line, and a null LineNum that still falls back to the item-code lookup.